The render tool misbehaves in two ways. If the callback passed to SetCallback is not kept alive by the caller, the garbage collector can reclaim it while the native engine still calls it during Process. Calling Dispose twice hands an already-destroyed handle back to the engine. Also, DetachFilters leaves the vintage effect switched on after SetupFilters turned it on. All three should just work.

Right now Tool.SetCallback forwards the delegate to dll_ToolSetCallback and keeps no reference to it. A caller who passes an anonymous delegate inline has nothing holding it once the call returns, so a collection before Process can free it while the engine still calls it. I want Tool to keep the delegate in a field for its whole lifetime rather than asking callers to pin it. Dispose checks _hTools against zero but never resets it, so a second Dispose calls dll_ToolDestroy again on the same handle. Zeroing _hTools after destroying it makes repeated Dispose a no-op. While in GetParam, on both Tool and the filter config, the 256-byte buffer leaks when the native call fails and we throw, so I free it before the throw. In FixConfig, DetachFilters disables the duotone, noise and glow effects but not vintage_effect, so I add that line. Save and Load can move to using blocks so the stream closes even if serialization throws.

Two tests should pin this down. The first sets an inline callback, forces GC.Collect and WaitForPendingFinalizers, runs Process on a generated AVI, checks that the last event is Finished, then disposes twice. The second turns on sharpen, glow and vintage, runs SetupFilters then DetachFilters on the render tool's video filter config, and checks that each effect's "enabled" param reads "false".